The page's public method that reloads the user list has a misspelled name, missing the "r" in "Refresh". That makes it hard to find and awkward to call. It should be spelled correctly, and the list should keep refreshing exactly as it does today.

Right now `RefeshListView` reads every `userinfo` row so the list mirrors the table at the moment of the call. It is called from `OnAppearing` and from `Deleteall` after `DeleteAll<userinfo>()` succeeds. I'll rename it to the correct spelling and update both call sites in this class. Because the method is public, I could keep the old name as a forwarding alias. But that would preserve the typo. First I need to confirm that nothing elsewhere in the project calls the misspelled name, and if anything does, update it too.

While I'm here, `ImageButton_Clicked` spells out `System.EventArgs`, but the catch clause uses `Exception` unqualified, so `System` is evidently already imported. Shortening it to `EventArgs` is a pure tidy-up. Neither change alters behaviour. A check should confirm that the list is populated when the page appears and is empty after the delete-all button is pressed, and that the project still builds with the new name everywhere it is referenced.